When an overtime note has no card punches in its range, the overtime processing for that person and day fails instead of skipping the note. The debug output reads the first row of an empty result before the empty check ever runs. An empty range should simply return False, so the rest of the day's notes keep being handled.

This method loads the punches for the note's range into dt through RangeCardLog(0). It then writes several DebugPrint lines that read dt.Rows(0) for TotalminSignt, minSignt, maxSignt and the other columns. Only after that does it check dt.Rows.Count = 0 and return False. When the range is empty, reading Rows(0) throws before the check is reached, so the guard can never do its job. The fix is to move the existing check up so it runs right after RangeCardLog and before any debug line. It stays the same check and returns the same False. Wrapping each debug line or dropping them would also avoid the error, but the early return is simpler and keeps the diagnostics when there is data.

Nothing else in the method changes. The callers probably already handle False as "no punches". A test should give a note with no punches in its range and check that processing finishes without an exception. It should also check that a normal note with punches still gets its addin, addout and minutes written.